The toast notification code carries some noisy arithmetic that hides what it means. The flash loop's opacity check and the position offset in PositionToast should read plainly and behave exactly as they do today, so later edits to the toast animation are less error-prone.

The flash logic compares Opacity against a literal that is cast to double. That literal is already a double, so the cast adds nothing. In PositionToast the vertical offset is written as -0 plus the truncated value of -10 times Opacity. The -0 is an integer zero, so the sum is just the truncated product. Both forms look like leftovers from a conversion, and a reader could wrongly think they mean something.

I am dropping the cast and the -0 and changing nothing else. I am not touching the flash step size, the 10 ms delay or the 0.5 threshold. The comparison and the computed Location come out identical for every Opacity value, including the truncation toward zero from the int cast. Nothing else needs to change. A test, if any, would pin the toast position at Opacity 0, 0.5 and 1 to the same coordinates as before.